Hex-to-bytes conversion ignores its input: it always returns an all-zero array of the requested size, so hex written by BytesToHex cannot be read back. It should parse the digits, filling the requested size. Separately, the length-limited byte-to-string decoding should not decode beyond maxLen bytes.

The hex converter allocates a byte array of bytesCount and returns it untouched, which is also what its doc comment says. Any caller that round-trips through BytesToHex gets zeros back. I plan to walk the string two digits per byte, converting each pair with Convert.ToByte base 16. I will stop at bytesCount so extra digits are dropped, and stop when a full pair no longer fits, so a trailing odd digit is ignored. A null string gives a zero array rather than an exception, and unfilled bytes stay zero. I am keeping the fixed-size result instead of sizing it from the string, because callers pass bytesCount. Non-hex digits will still throw from Convert.ToByte. The summary comment needs rewriting to match.

In the length-limited decoder, GetChars is fed all of bytes. The chars buffer is probably sized from maxLen, so decoding more than maxLen bytes can overrun it. I will cap the count at Math.Min(bytes.Length, maxLen). A test should pin that HexToBytes(BytesToHex({0x1A, 0xFF}, 2), 3) yields {0x1A, 0xFF, 0x00}.